The connector crashes or misbehaves in three situations. A serial frame can be empty, or its length or CRC field can contain characters that are not hex, such as noise on the line or a length above one byte. Either case throws an exception instead of dropping the frame. Shutting down from the background loop touches the window's Closing event off the UI thread. Listing serial ports from the registry leaves the registry key open. Bad frames should be silently ignored, shutdown should run cleanly from any thread, and the port lookup should not leak handles.

Frame validation splits the incoming string on '|' and calls byte.Parse on the first piece right away. If the string yields no pieces, sRaw[0] throws an index exception. If that piece isn't hex or exceeds 255, byte.Parse throws. The CRC check uses ushort.Parse on sRaw[2] and has the same problem. Garbage on a serial line is normal, so a corrupt frame should just fail validation like a length or CRC mismatch does. I'm switching both parses to TryParse with NumberStyles.AllowHexSpecifier and the invariant culture, and guarding with sRaw.Length > 0. Short-circuit evaluation keeps the comparisons from running on unparsed values. A try/catch around the whole block would also work, but it would hide real bugs in DecodificaPacote and the rest of the path. The sRaw.Length == 3 check already protects the sRaw[2] access.

In the shutdown path, the loop that ends when _verificacoes goes false then does `Closing -= WindowClosing` directly, while Close is already marshalled through Dispatcher.Invoke. That suggests the method runs off the UI thread. Touching a WPF window's event from a worker thread is probably rejected by the dispatcher's access check. So the unsubscribe goes through Dispatcher.Invoke too, at Normal priority, and since Invoke waits for it to finish, it stays ordered before the Close call. The existing comment explains why that order matters.

For the port list, the registry key opened for the serial-comm lookup is never closed. I'll close it after the last AddRange inside the null check. That way it is only closed when it was actually opened, and before the array is returned.

Tests should feed in an empty string, a length field like "ZZ" or "1FF", and a non-hex CRC, and expect no exception and no decode. A well-formed frame should still decode.